When a single fruit's info changes and there is no item window yet for that fruit in the sell list, the update is dropped, so newly obtained fruits do not appear in the sell panel until it is rebuilt. The panel should show them right away. A change message that arrives before the fruit list exists should be ignored instead of being processed.

Today `_onOneFruitInfoChg` takes a message with exactly one argument and walks `_m_wFruitItemWndList` looking for the window that matches the changed fruit. If it finds one, it calls `setData(_info)` and returns. If no window matches, the method just ends, so a fruit that was not in the list when it was built never gets a row. I also want an early exit when `_m_lFruitInfoList` is null, because then the panel probably hasn't been initialised.

When the loop finds nothing and `_info.num > 0`, I'll pop a window from `_m_cSellItemCache`. That pooled path looks like the one the initial build uses, but that still needs a check. I add the window to `_m_wFruitItemWndList`, parent it under `itemParent`, reset its local position and scale, show it, set the data and subscribe `_onFruitSellNumChg`. I skip entries whose count is zero so empty rows don't appear, and I guard against a null cache. I want a test that a new fruit with a positive count makes exactly one new window, that a zero count makes none, and that a second update reuses the same window.